In ChickenMode, the field that holds the "ChickenOrder" UI object is still named as if it were the boss mode UI. Anyone reading or maintaining the chicken mode code is misled into thinking it touches boss UI. The field should carry a name that matches the object it actually references. Behaviour must stay exactly the same.

Right now ChickenMode stores the result of finding "ChickenOrder" under the in-game UI transform in a private field called m_BossModeUI. Setup activates it, derives m_BubbleTransform from its "Order" child and m_TextLeft from "Order/Foo/Text", and Enable reactivates it alongside the component's own gameObject. Nothing about this object relates to boss mode. The name is probably left over from copying another mode's class, and it makes the code harder to follow, especially if a real boss-mode UI reference ever lives nearby.

The fix is a pure rename to m_ChickenOrderUI, which mirrors the hierarchy name it is looked up by. That beats a vaguer name like m_UI, since the class already reaches into other UI nodes such as OrderBar. The field is private, so other classes can't use it. I only need to update every use inside this class: the assignment and SetActive in Setup, the two Find calls based on it, and the SetActive in Enable. Any other reference in the file, for example in a Disable path, would break the compile, which makes a missed spot easy to catch. Since the change alters no logic, a quick play-through that enters chicken mode and checks that the order bubble and its text appear is enough.